The avatar crop dialog hard-codes its own copies of the crop view's numbers: the output size of 200 and the zoom factor of 1.25 for the plus and minus buttons. If the crop view's size or step ever changes, the dialog quietly goes out of step with it. The dialog should take these values from the crop view itself, so there is only one place to change them.

Today the dialog's image getter calls _cropView.CroppedImage(200), and the zoom row wires the "+" button to ZoomBy(1.25f) and the "−" button to ZoomBy(1f / 1.25f). The comment explains that zoom-out is the reciprocal so that one press of each returns to the same scale. That pairing only holds while both literals match. Nothing ties 200 or 1.25 to SdkAvatarCropView, so a change there leaves the dialog behind. The same clean-up appears elsewhere in this round: button heights move to SdkTheme.ButtonHeight, and the message limits move to MessageRules.

I'll expose OutputSize and ZoomStep as public constants on SdkAvatarCropView and point the dialog at them. Zoom-out becomes 1f / ZoomStep, so the reciprocal rule keeps holding whatever the step is. The crop view's own internals should probably use the same constants, and that still needs a look. Behaviour should stay the same: a 200 px crop and a 1.25 step. A test should check that the image getter returns an OutputSize-square image, and that zooming in once and out once gets back to the starting scale.